The workspace cannot yet reach the host application. It has no callback signatures for adding or modifying a program node's commands, adding a program from a command list, setting a single program parameter, clearing data, or showing a camera view. The host needs these hooks to keep its program tree and 3D view in step with the workspace.

The delegates file in Inspect_BLL holds only item-conversion and group callbacks such as Del_AddGroup and Del_SetGroupDisplay. The workspace has to hand program nodes, command lists, single parameters, clear requests and cameras back to the host, and these delegate types do not exist yet. They take CProgNodeData, CCmdSingleList and enumProgNodeType from CodeData, so the file needs that using. CCamera is probably reachable through Inspect_Model, where CViewData carries one.

I am adding plain delegate types, following the pattern already in this file, rather than events or an interface. That lets callers, and tests, assign lambdas directly to workspace fields like fpAddProgNodeCmd. The add-node and modify-node delegates return int, so the host can report a result code. The single-parameter setter returns bool. I am using Deg/Def prefixes, not the Del prefix that Del_AddGroup and Del_SetGroupDisplay use. The CWorkSpace members that hold these delegates still need a check. Tests should confirm that each assigned handler receives exactly what the workspace passes, and that the returned codes are propagated.